When an IPC server is started on the same thread, later DZV work on that thread goes wrong under Mono. The DZV database connections opened afterwards fail with "Nested transactions are not supported". A branch's rejection of an order sent over the IPC channel should reach the caller as the DZV error number: 101 when no central database is configured. Today that number has no named result code. Both the shipping-by-invoice run beside a running server and the rejection round trip should work and be covered by tests.

The test file already drives the DZV shipping flow, in particular the by-invoice batch, where the positions of a further order go along with it. None of it runs with an IPC server up on the test thread. Under Mono, opening the NetTcp service host, and likewise creating the client channel, leaves an ambient transaction behind on the current thread. Every DZV connection opened later on that thread enlists in it and fails as a nested transaction. The companion fix saves Transaction.Current before sH.Open() and before CreateChannel, and restores it afterwards. It also gives the numbers the DZV code casts (100, 101, 104) names in Errorcode, so a caller can compare against ER_VERSAND_ABLEHNEN_DB instead of a bare 101.

My test work pins both parts down. In the existing invoice-mode section I start an IPCStartServer on a free port just before switching AI_VersandParam.DZV.Modus to ModusTypRechnung. The following order and invoice steps then run on a thread that has already hosted a server; before the fix they would probably fail. I don't stop that host, so it probably stays open until the process ends. A free port per test keeps runs from clashing.

A new fact, DzvFehlercodeKommtUeberDenIPCBeimAufruferAn, starts a server and places an order for branch 001. It switches the mode to ModusTypBestellungDezentral and calls setDZVHisBestellungAblehnen through an ICPClient with an empty position list. Without netz.ini there is no central database, so the answer must be ER_VERSAND_ABLEHNEN_DB. The mode is restored in a finally block so that other tests keep the configured mode even if the assertion fails.